The deserialization helpers in the TELREVEX parameter classes use local names with stray numeric suffixes, such as serializer1 and memoryStream1, even though each method has only one serializer and one stream. The names hint at a second instance that does not exist. Maintainers want plain, descriptive local names across these classes, with no change in behaviour, so the near-identical loading code is easier to read and compare.

In the TELREVEXDevicesParameters file, two methods each build an XmlSerializer, wrap a UTF-8 byte array from StringToUTF8ByteArray in a MemoryStream, and cast the result of Deserialize. One uses typeof(TELREVEXDevicesParameters) on the raw string. The other uses this.GetType() on xmlString, after rewriting the root tag to add the xsi and xsd namespace declarations. Each scope declares only one serializer and one stream, so the "1" suffix carries no meaning and only suggests a counterpart that is not there.

I am renaming these locals to serializer and memoryStream. I am not restructuring the methods. I could share a helper or add using blocks to dispose the stream, but that would change behaviour or layout, and this pass is naming only. The two declarations sit in separate try blocks, so reusing the same names in both methods causes no clash. The same rename goes into the site, booking and booking-param classes, along with similar local cleanups there. That keeps the classes parallel. Since nothing functional changes, the existing round-trip deserialization tests should still pass. A useful check is that each of the two XML input forms still deserializes into an equal object.